When the camera comes back up out of the water, it stops clearing the screen. The sky is not drawn, and old frames can smear across the view. Above water the camera should show the normal skybox again, as it does before the first dive.

At the moment, UnderwaterCamera sets cam.clearFlags to SolidColor when the camera goes under, which is correct, along with the underwater fog density. On the way back up, the surfacing branch puts back fogDensityOver and then sets clearFlags to CameraClearFlags.Nothing. With Nothing, the camera never clears its buffer, so the sky is missing and anything the scene geometry leaves uncovered keeps the previous frame's pixels. The sensible above-water state is Skybox, so I'll set that on surfacing and correct the comment in the dive branch that says above water uses Nothing.

I could cache whatever clearFlags the camera starts with and restore it, but the rest of this code hard-codes its above-water and underwater clear flags, so setting Skybox directly fits better. The existing survival test asserts Nothing after surfacing, so it has to expect Skybox instead. That test still checks fogColorOver and the fog density of 0.005, so it should pin down the clear flag as one part of the full above-water state.